The launcher's product registration page does nothing. Its methods are empty: it never appears, it shows no serial, it ignores touches and keypad input, and it never reports a result. The launcher therefore cannot take a machine through registration, and it cannot send the operator on to the settings or let them quit from that screen. The page should show the machine's PCB serial and offer Register, Setting and Quit, by touch and by keypad. Registering should ask the licence server and show its answer. Network failures should be reported clearly. The launcher should also repeat the login check while it runs.

Right now every member of LauncherUIProductPage is an empty body. StartA and StartShow never find or show a panel. UIOnClick always returns false, OnKeypadBegan ignores its keys, and Proc always returns 0. ProductRegister and LoopLoginCheck do nothing at all. Whatever drives the launcher can call into this page, but nothing ever comes back, so the registration step can neither move forward nor be left. The other launcher pages are being filled in at the same time, and this one has to follow the same conventions so the main loop can treat it like them.

Those conventions come from the sibling pages. StartA finds the panel by name, centres it, and looks up its children: the "Serial Text", the "Message Text", and the three buttons, which carry a "Select Image" child that marks the selection. StartShow resets the return code, fills in the serial, clears the message, selects the first button and sets the panel active according to bIsShow. Proc hands a plain integer back to the launcher. I will use 1 for boot after the server accepts, 2 for quit and 3 for settings, and write that mapping in the class summary because the caller depends on it. The bIsSetting argument of StartShow does not change the layout, since the Setting button already leads to the settings either way. I will say so in a comment rather than leave a parameter that looks unused by accident.

For input I will copy what LauncherUIMasterCommand and the notice page do. UIOnClick bails out when the panel is not active and gets the hit object through MHGameObjectManager.GetClickedObject2D. It shows the touch with InputDisplay, plays the miss sound when no button was hit, and otherwise selects that button and runs its action. On the keypad, U/L and D/R cycle the selection with wrap-around and S acts. Putting all button behaviour in one ButtonAction keeps touch and keypad from drifting apart.

The server exchange is one coroutine shared by registration and the login check. It posts the serial and LauncherMainScript.strOS as multipart form fields with a timeout, parses the reply as JSON, and gives the callback null on a transport error, an HTTP error or an unparsable body. I want one place that turns every kind of failure into a single "no answer" value, so that the callers only have to tell three cases apart: no answer, success, and a refusal with a message. The serial is read from the ATSConfig key "checkPcbSerial". If the machine has none, I create one, save it, and reuse it on later starts, so the value the operator reads off the screen does not change between boots.

In CoProductRegister, a guard flag stops a second tap from starting another request while one is still running. The message line shows a checking text while the request runs. No answer produces the network error text, a refusal shows the server's message, and only an explicit "success" updates the config and sets Proc to 1. LoopLoginCheck first stops any loop already running, so that calling it twice does not leave two loops. Between rounds it waits fLoginCheckTime seconds, and it records a refusal in the config as the class summary describes.

For tests, I want to pin down that Proc stays 0 until a button is chosen, and that Setting and Quit return 3 and 2. Register should reach 1 only on a "success" reply. A timeout, an HTTP error or a non-JSON body should each show the network error text and leave Proc unchanged. A refusal should show the server's message. Keypad selection should wrap in both directions. Calling LoopLoginCheck repeatedly should leave exactly one loop running. I still need to look at the launcher's main script to confirm it reads these Proc codes the way I intend.